The modular device extension has three robustness problems. If updating a dirty device fails during compile or save, the device loses its dirty mark and is never retried, so it silently stays stale. Merging old entries that share index and subindex throws on a duplicate mapping key and aborts the merge. SDOs with a bit size of 0 or 1 get a nonsensical array data type, because their size differs from the base type's. Failed devices should be retried later, duplicate mappings should merge without error, and tiny SDOs should keep their plain type.

In the dirty-device loop the code drops the device from dirtyDevices before calling UpdateDevice or UpdateObject, and the comment says so openly: if the update throws, the device is not retried. I want the mark cleared only once the update has actually succeeded. So I branch on a result from UpdateDevice and UpdateObject and remove the mark only when it is true. Both methods need to return a bool that means success, so I still need to check their signatures and their failure paths, including whether they catch exceptions or let them escape. If one escapes, the mark survives and the device is retried, which is the behaviour I'm after. I keep the editor's Save(true) call as it is, whether or not the update worked.

In the merge of old entries, the mappings loop uses _dictMappingVariable.Add, which throws when two old entries share index and subindex. The comments loop right below already uses the indexer and overwrites. I switch mappings to the indexer as well so both behave the same way: the last old entry wins and nothing throws. Losing an earlier mapping is acceptable here, because it matches how comments are already treated.

For the SDO data type, when the base type's bit size differs from sdo.BitSize, the code builds an array with length sdo.BitSize / iBitSize - 1. When BitSize is 0 or 1 and the base type is wider, the integer division gives 0, and the result is "ARRAY [0..-1] OF ...". I add a condition that sdo.BitSize is greater than 1, so those SDOs keep the scalar type. Tests should cover four things: a failing update leaves the device dirty and retries it on the next pass, a successful update clears the mark, duplicate mapping keys merge without an exception and the later value wins, and a 1-bit SDO keeps its scalar type while 64 bits of UDINT still gives ARRAY [0..1] OF UDINT.